Several job tests no longer describe how the game behaves, or cover less than they should. The knife-placement tests switch back to the default view right after destroying the opponent slots or the combat bell, before Unity has finished removing them, so the knife may still be placed around objects that are about to vanish. The knife-nudging test expects two steps, but the nudge runs up to four passes and this layout needs all four. The board-cut test never cuts a terrain card that came from the deck. Bring these tests in line so they pin down real behaviour.

The tests drive the game through a command host. In the first knife test I go to the map view, call Object.Destroy on every opponent slot (and later on the CombatBell3D), then switch straight back with "view Default" and read Game.Knife's position. Object.Destroy is deferred to the end of the frame, so when the default view places the knife, the slots or bell are probably still there. The placement logic then sees stale objects, and the expected positions (4.40, -0.04, -1.00) and (1.40, -0.04, 0.00) only hold by luck. Putting a "wait 0.3s" before "view Default" in both spots lets the destruction finish first. I prefer that to forcing DestroyImmediate in the test, because the game uses normal Destroy and a timed wait matches how a player would see it.

The nudging test starts the knife at (2.3, 1) near the opponent slot at (1.8, 1). Each pass moves it by (-0.28, 0, 0.25) for every overlapping slot, and there are four passes at most. The old comment said "until no slot lies within 0.95", and the test expected two steps. The real rule is a fixed cap of four passes, and in this layout all four are used. So the expected x becomes 2.3 - 0.28·4 and z becomes 1 + 0.25·4. I keep the check that every slot is at least 0.95 away, because that is the guarantee that matters. Four steps that happen to clear the slots are not the same as stopping at the cap, and this case reaches the cap exactly, so that check still earns its place.

The board-cut test placed a Boulder that was never in the deck. That only proves a non-deck card goes nowhere. I want to cover a terrain card that the player actually owns, so I add "card Boulder trait=Terrain" before "battle". Once Boulder is a deck card, cutting Wolf should show the deck as Wolf, Cat, Boulder, Wolf, and the pile count rises from 3 to 4. After cutting the slot, Cat and Boulder, the deck should hold 4 cards instead of 3. The side deck stays at 11, and the hand still holds only the Cat, since the Cat's DrawCopyOnDeath ability gives that copy. Every player slot should end up empty.

The counting edge case matters here. Boulder now appears in the deck listing from the start, so the final count of 4 says the cut Boulder does not go back into the deck a second time. I still need to check how the deck is listed after a cut, because the expected order assumes the deck's contents are kept as they are.

No game code changes with this. Only the expectations and setup move. What the tests should pin down is this: knife placement ignores objects that have really been destroyed, nudging stops after four passes, and cutting terrain from the deck does not duplicate or lose cards.